Between tests, the harness resets static fields, and it currently rebuilds any non-null static reference whose type has a parameterless constructor. For static fields that hold Unity objects such as MonoBehaviours, this goes wrong. Static Unity object references should come back empty, so each test starts clean and no stray objects are made.

The Harness cleanup walks static fields and skips literal and init-only ones. A value-type field gets a default instance. A reference field that is non-null, has a parameterless constructor and is not a Delegate gets a fresh Activator.CreateInstance; every other reference field is nulled, and strings keep their value. A field holding a UnityEngine.Object, such as a component or a singleton's cached instance, usually has a parameterless constructor, so it passes the test and gets built outside any GameObject. That leaves a half-made, detached object that later code probably treats as a live instance, instead of finding it null and recreating it properly.

Unity objects should be nulled, the same way delegates are. So I add one more exclusion, typeof(UnityEngine.Object).IsAssignableFrom(f.FieldType), next to the Delegate check. I don't try to destroy the old object: the scene teardown probably handles that, though it needs a look. A test should set a static MonoBehaviour reference, run the reset, and assert it is null. The new game, billing and GUI tests that rely on singletons across runs depend on this too.